The parameter helper for database commands offers several spellings for the same integer type: INTEGER here, and eInt, INT_NUMBER and Integer elsewhere. A date type is written DATETIME in one place. Which member a call site uses depends on who wrote it, so readers cannot tell whether the spellings differ in meaning. The type set should be reduced to one numeric kind and one date kind, and every call site should use them. The booking-sum queries in this file must go on returning exactly the same Ertrag and Aufwand totals as before.

This file builds a series of cCommand queries that sum bookings for an account. Most queries filter by Sachkontoart, by the account as Habenkonto or Sollkonto, by Zeilentyp, and by a Startdatum/Endedatum range. When AbschlussbuchungenBeruecksichtigen is false, it also filters on SBBuchung. Sachkontoart gets an explicit type, the int value of EnumKONTO_SAKO_ART Ertragskonto or Aufwandskonto. So does Zeilentyp, which is a literal 0 or 1. Both are tagged cParameter.enDataType.INTEGER. The account, the dates, @Ertragskonto 3, @Aufwandkonto 4 and Verrechnungkonto get no type and leave it to the helper to infer.

The problem is that enDataType has grown several names for one concept. Other parts of the project write eInt, INT_NUMBER and Integer for what this file calls INTEGER, and DATETIME for a date. The goal is a single numeric member, Number, and a single DateTime member. Once the old names go away, every INTEGER here stops compiling, so this file has to move with the rest. It is a mechanical rename. Sachkontoart and Zeilentyp become Number, and the values and SQL text stay as they are.

I keep the explicit type rather than dropping the third argument and relying on inference from the int value. These parameters were typed explicitly on purpose, and changing which overload they hit would be a second change mixed into a rename. For the same reason, I leave the untyped parameters such as @Ertragskonto 3 untouched. I also don't keep the old names as aliases on the enum. Aliases would let the inconsistent spellings creep back in, which is exactly what this cleanup is meant to stop.

The main risk is semantic, not syntactic. Number has to map to an integer-compatible database type on every provider the code runs against. Elsewhere there are branches on cConnection.enProvider.SQLServer, so more than one provider probably exists. If Number were bound as a floating or decimal type on some provider, an equality test against the Zeilentyp or Sachkontoart columns could behave differently. So I still need to look at how cParameter translates Number for each provider before I trust the rename. Another call site passes the EnumKONTO_SAKO_ART value without an int cast; that is worth checking against Number too, but this file always casts.

Beyond this file, every use of INTEGER, eInt, INT_NUMBER, Integer and DATETIME across the project has to move to Number or DateTime in the same step. Otherwise the build breaks. A project-wide search is the way to make sure none are missed, including files I haven't touched yet. Any code inside cParameter that switches on the old members also has to be folded together.

A test should pin down that the Ertrag and Aufwand sums for a given account and date range are identical before and after the change. It should cover the Zeilentyp 0 queries and the branch that queries Zeilentyp 1. It should run both with AbschlussbuchungenBeruecksichtigen true and false, so the SBBuchung filter is exercised. It should also cover the Verrechnungkonto queries that use EinstellungVon and EinstellungBis. Ideally it runs against each supported provider, because the type mapping there is where a difference would show up.